In the URL-fetching routine, the query URL is held in two variables with identical content. The string with the trailing digit stripped is copied into a second variable that is then used for the request and for the search-engine checks. This redundant alias makes the code harder to follow. The routine should use one variable for the URL, with no change in behaviour.

Right now the routine takes `pm`, converts it to the string `pm1`, and parses its last character into `b`. It then strips that character to get `pm2`. The next step calls `pm2.ToString()` and stores the result in `pm4`. Because `pm2` is already a string, `pm4` holds the same value. From then on, `pm4` is used to create the `HttpWebRequest`, to decide whether the source is dogpile or yahoo when decoding `http%3a` links, and in the `skymem` check that filters duplicate URLs. Two names for one value make a reader wonder whether they ever differ. They never do.

I'll drop `pm4` entirely and use `pm2` in all three places. That keeps the name that comes out of the trimming step, instead of renaming `pm2` to something new. Renaming would be a larger edit with no gain. Since `ToString()` on a string returns the same content, the request URL and the `Contains` checks behave exactly as before. I should search the rest of the method for any other `pm4` reference, because a stray one would no longer compile. A test is worth having: give the method a URL with a trailing digit for each engine and confirm the request target and the filtered URL list are unchanged.